When the test helper answers a modal dialog automatically, it picks Yes or OK only from the form's type name. A MessageBoxForm that only offers OK therefore gets Yes. The helper should answer Yes only when the box actually offers Yes, and otherwise OK, so tests stay realistic.

DefaultAnswer currently returns DialogResult.Yes for any form whose type name is "MessageBoxForm", and DialogResult.OK otherwise. That holds only for yes/no prompts. An informational box with a single OK button is handed Yes, which it never offers. Depending on how the message box implementation handles that, this probably leaves the box open or returns a result that the calling code doesn't expect. The drawing tests drive dialogs that show both kinds of box, so the answer has to match the buttons.

The form's type is internal, so I read its private instance field msgbox_buttons by reflection. I answer Yes for YesNo or YesNoCancel and OK for everything else. If the field isn't there, for example on an ordinary dialog, I fall back to OK, as the current non-MessageBoxForm path does. A test should pin down that a confirm prompt is accepted with Yes and a plain notice is dismissed with OK, without hanging.